Several small bugs in the macro editor need fixing. Closing the edit panel while insert mode is active leaves insert mode running and the keyboard layout switched. The first step inserted gets a huge delay instead of none. Editing a Left or Right arrow-key step opens it as a mouse step. A save that fails validation still changes the macro's status. A stored step whose id is not a number crashes loading. Users should be able to edit, insert, save and reload macros without ending up with wrong delays, wrong step types or a stuck layout.

When the edit panel closes, the code stops an active recording by calling `Button_Click(btn_record, null)` when `record_mode == 1`. Insert mode (`record_mode == 2`) gets no such handling. It stays active after the panel is gone, and the keyboard layout it loaded through `LoadKeyboardLayout(en, klf)` is never restored. I'll add an `else if` that toggles `btn_insert` the same way. Going through the button's own handler keeps the visuals, the mode and the layout reset in one place, so I don't copy that cleanup. Starting insert mode also never clears `previous`. The interval comment says a step gets 0ms when `previous` is 0, which happens right after recording is toggled. So the first inserted step is probably measured against an old timestamp from the last capture. I'll set `previous = 0` just before `list_info.SelectedIndex = 0` and update the interval comment to mention insert mode.

In the edit-key dialog, a step counts as a mouse step if its `key` matches any name in `dictMouseButton`. Left and Right arrow keys share those names but store a virtual-key number in `key_message`. Mouse codes start with "04", so I'll add a `key_message.StartsWith("04")` check to the match. Checking the `key_message` prefix, rather than renaming dictionary entries, leaves the existing stored data and localized names alone.

In the save path, `selMacro.status = curStatus` runs before the validation loop. Every early return skips `JsonData.SaveMacro`, yet the in-memory macro has already taken the new status. I'll move that assignment next to `selMacro.MacroInfos = infos`, after all checks pass, so a rejected save leaves the macro untouched. When loading steps, a string with fewer than six fields already returns early. `long.Parse(ay[0])` still throws on a non-numeric id, though. I'll fold a `long.TryParse` into the same guard so a bad id stops parsing the same way, leaving `list_info` without data. The comment needs the same update.

The sibling page for the other device probably has identical code and needs the same five fixes. Tests should check that:
- closing the panel during insert returns `record_mode` to the idle state and restores the layout;
- the first inserted step has a 0ms interval;
- an arrow-key step whose `key_message` is a virtual-key number is not treated as a mouse step, while a real mouse step still is;
- a save that fails validation leaves `selMacro.status` unchanged;
- a step string with a non-numeric id returns cleanly instead of throwing.